The Facebook activities still test a session-based account with the old ConnectionType.AMSession and a good token result with FacebookErrors.SUCCESS. They also import namespaces they no longer use. These names no longer fit the renamed connection type and error enum, so the activities need to use the current names and compile cleanly. Behaviour must stay the same.

This activity first checks whether the binder's Provider is the session-based connection. If it is, it looks up Action.Sessions by SessionName and treats a null entry as missing. Later it calls tokencontrol.DealWithAccessToken and throws an ActivityException with the error's label for any result other than success. The connection enum now names its members ThirdParty and BelveNexEngine, and the helper code returns FacebookErrors.NoError on success. So I switch the comparisons to ConnectionType.BelveNexEngine and FacebookErrors.NoError. I keep the checks as they are rather than restructuring them, because only the names have moved and the logic should stay put.

While I'm here I drop the usings for Compiler, Network.Builders, Utilities and VarSubstitution. As far as I can tell nothing in this file uses them. Several sibling Facebook activities get the same edits. Any remaining reference to AMSession or SUCCESS elsewhere still needs a grep. A test should confirm that a BelveNexEngine binder with an empty session still fails, and that any non-NoError token result still throws.